The measurement timer ticks for the ALS graph, the proximity graph and the advanced proximity graph each read GPIOB into a local variable, but each view names that variable differently: BoardConnection_VCNL4030X01, IO_Expander_Value and readResult. The ALS name wrongly suggests a board-connection check. The same value should have one accurate name everywhere, so the three views read alike and nobody misreads what the check does. Behaviour must not change.

In the ALS tick, the value from FT260.ReadGPIOB() goes into a ushort called BoardConnection_VCNL4030X01, which starts at 1. A value of 0x00 sets the ALS graph background to "Red", 0x01 sets it to "Transparent", and any other value leaves the background as it was. The two proximity views do the same thing with IO_Expander_Value and readResult. The comments say this is a GPIOB status, and the advanced view calls it the proximity INT indicator. Nothing here checks a board connection, so the ALS name misleads most. I am renaming all three locals to Status_GPIO. It says what the value is without claiming what drives the pin.

This is a rename only. The initial value of 1, the ReadGPIOB calls, the 0/1 comparisons and the fall-through for other values stay exactly as they are. Each variable is a local, so nothing outside these methods refers to it. I still want to search each file so no stray reference to an old name is left behind, which would break the build. A test should pin down that 0 gives "Red", 1 gives "Transparent", and any other value keeps the previous background in each of the three views.